The battle action definitions no longer build. They still use old names for members of the cost-type and target-type enums, and they call Combo.GetByAction with argument labels that no longer match. The same stale names break the combat scene, the enemy AI and the guide code. Every reference should use the current names (TEP, AP, TORPEDO, allEnemies_IA) so the project compiles again. Cost colouring, default cost type, target colouring and combo name and description lookups should behave as before.

BattleActionREF still compares costType against BattleActionCostType.CP and CI and defaults it to CU. GetGUIColor3 and GetGUIColor4 pick cyan, or the pink-ish colour, from those members. The target colour switch has a case for TargetType.allEnemies, but the TargetType enum only has allEnemies_IA. GetName and GetDescr call Combo.GetByAction with named arguments (action:, battlerName:), which probably no longer match that method's parameter names. None of this compiles against the current definitions.

I will update each reference to the member it corresponds to. CP becomes AP, CI becomes TORPEDO, and allEnemies becomes allEnemies_IA. The default cost type becomes TEP, the type the combat scene's cost deduction sends through OperateEP; CU was probably the older name for that energy cost. For the combo lookups I will pass the arguments by position. That ties them to parameter order only, not to names that may change again. I am not keeping aliases or old members in the enums, because a duplicate meaning would only invite the same drift.

The same renames are needed in the AI targeting switch, the guide's multi-target check, the CombatScene cost deduction, and the camp, lgType and OSTarget comparisons elsewhere. costType is a serialized field, so I still need to check that stored assets map to the right cost types under the current enum. Changing the default only affects entries that never set it. Tests should cover four things: a fresh BattleActionREF defaults to TEP, GetGUIColor4 gives cyan for AP and the pink colour for TORPEDO, allEnemies_IA gets the orange target colour, and combo actions still resolve their composite name and description.